In the puzzle completion logic of scene7_formal_main_puzzle_script, the local flag that records whether every stage has a full crown count is named with a `_num` suffix, although it holds a boolean. The name should follow the project's type-suffix convention so readers are not misled.

When the score stage animation is triggered, the code starts a local boolean as true. It loops over the first five entries of GameData.crown_num_array and clears the flag as soon as any entry's index 3 is below 3. The result then goes into GameData.playerState_bool_array[9] before saveAllData runs. The variable is declared bool, yet it is called tempAchieveAllCrown_num. The rest of the code uses suffixes like _bool and _num to signal type, as in scoreStageAni_bool, playerState_bool_array and crown_num_array, so this name suggests a count when it is really a pass/fail flag.

I only want to rename it to tempAchieveAllCrown_bool. It is local to this block, so its declaration, the assignment inside the loop and the write to playerState_bool_array[9] are the only uses to update. I am not changing the loop bounds, the `< 3` threshold, the early break or the save call, so behaviour stays the same. No test is needed beyond confirming the script still compiles and that index 9 is still set as before.